In the room properties page, the apartment dropdown offers no way to say a room belongs to no apartment, even though the save logic treats index 0 as "no apartment". As a result, every choice is shifted by one. Moving a room from one apartment to another also leaves it listed in the old apartment's room list. Choosing an apartment, or none, should assign exactly that, and should keep each apartment's room list consistent.

Right now the combo is filled only with apartment names, in Apartments order. The save path reads index 0 as "no apartment" and any other index i as Apartments[i - 1]. So picking the first apartment clears the link, picking the second assigns the first, and the last apartment cannot be reached at all. Rather than change the save mapping, I'll put a no-apartment entry (resource string "19553") at the top of the list before the apartments. That makes the existing mapping correct, and I'll fix the comment that describes the offset. I'll also treat a SelectedIndex of -1 (nothing selected) the same as 0 by testing <= 0, so the code never indexes Apartments[-2].

The second problem is reassignment. The no-apartment branch already removes the room from the old apartment's Rooms before clearing the link. The else branch just overwrites Apartment, so the room stays listed under the previous apartment. Before assigning, I'll remove the room from the old apartment's Rooms, but only when the old apartment is not null, differs from the new one, Parent is not null, and the list contains it. This mirrors the Contains guard on the add side, so choosing the same apartment again changes nothing. Tests should check three things: selecting index k assigns Apartments[k - 1], index 0 clears the link, and moving a room between apartments leaves it in exactly one Rooms list. The code that sets the initial selection when the page loads probably needs a look for the same offset.